The Modbus settings parsing code is cluttered with redundant casts: EndVol and DisCurrent are wrapped in explicit (double) conversions that add noise without adding meaning. I want them tidied, consistent with the rest of the module, and without changing any value a device reports.

When the settings are parsed from a CANS_ReadReg answer, EndVol and DisCurrent take the register value from GetRegFloatVal, cast it to double, and divide by 10.0f, so a stored 485 reads as 48.5. FormatSetting then multiplies by 10 to write it back. The cast is only redundant if GetRegFloatVal already returns double, and I still need to confirm that. If it returned float, dropping the cast would make the division by 10.0f happen in single precision, and that would change the stored values. The same cleanup goes through the cell parsing routines such as InitVoltage and InitSOH, and through the writes to m_hDevice, which switch to IntPtr.Zero.

I am keeping the divisor and the field types as they are, so the scaling stays the same. A test should feed known register values, such as 485 for EndVol, check that the parsed double is 48.5, and check that FormatSetting writes back the same raw register value.